Several local variables in the Silver.Services code have names that are unclear, misspelled or misleading: "founded" for a count of items, "propvalue" for a property path, "props" and "propname" for the path parts, and "pDateTimeValue" for a DateTime pattern variable. Similar cases show up across neighbouring service files. Readers cannot easily tell what these values hold. Rename them so the names describe their contents, with no change in behaviour, so that the code is easier to read and maintain.

In the count branch, the code switches on variable?.Variable to find an item count for dictionaries, business-entity lists, DataTables, JArrays, string lists and string arrays. It stores the result in "founded", which reads like a misspelled past tense, not a count. I'll call it itemCount. When no case matches, it stays 0, and that still goes back through ToString. The Properties branch strips the entity name plus ".Properties." from parseString and stores the rest in "propvalue". That value is really a path such as "X.Name", not a value. So it becomes propertyPath. The split pieces become pathParts, and the first segment becomes propertyName. In the RelativeDateTime case, the pattern variable pDateTimeValue loses its unclear prefix and becomes dateTimeValue.

This is a pure rename. I'm not pulling the count switch into a helper and not reshaping the path parsing, even though both invite it. Mixing restructuring into a naming pass would make review harder and could change behaviour without anyone noticing. Each new name has to stay unique in its scope. C# rejects a pattern variable or local that shadows an enclosing one. So dateTimeValue and the renamed locals must not clash with other names in the surrounding method, and I need to check that. The case-level pattern variables such as "list" stay as they are, since they already compile as written.

The same style of cleanup applies to the sibling service files: the controller lookup, the expression tester, the default search fields and the CSV import. I'll keep each of those to renames as well. No tests should need new assertions. The existing tests for count evaluation and for property-path parsing (Name, RelativeDateTime) should pass unchanged. If any part lacks tests, I'd add a quick check that counts and property lookups return the same strings as before.